The yearly class-timetable print test for the 3rd grade, class 1 report checks week 1 by exact cell positions. Any harmless change in how that week's row is laid out breaks it. It should only check that 사 is present and 국 is left out.

Right now the test finds the "1주 (3.1~3.7)" cell, skips 7 cells, takes 8, and compares them to a fixed array ("1", "사", blanks, "2", ""). That ties the assertion to the exact number and order of cells in the row. Any shift in cell layout, such as empty cells or extra columns, makes it fail even when the subject content is right. The real point of the check, per its comment, is that 국 of the 2nd period is left out while 사 remains.

I'll scope the check to the cells from the "1주 (3.1~3.7)" label up to, but not including, "2주 (3.8~3.14)". Within that span I keep only the "사" and "국" cells and assert the result is exactly one "사". That pins down both facts, that 사 is there once and no 국 appears in week 1, without depending on positions. One edge case: if "2주 (3.8~3.14)" is ever missing, TakeWhile runs to the end of the cells and would take in later weeks. The labels are probably stable, so that is acceptable. Nothing else in the test needs to change.